The GUID fields in the GalbeLor definition class carry generic names such as SecondaryNodeId, FirstChildNodeId, ThirdChildNodeId and FourthChildNodeId. Those names say nothing about which plugin each ID belongs to. Readers of the workspace, view item, view layout and toolbar plugins cannot tell which identity they are using. Give these IDs names that say what each one identifies. Every GUID value and every behaviour must stay exactly as it is.

Today the definition class loads four GUIDs from StringTable.GetString127, 128, 130 and 131 into fields named SecondaryNodeId, FirstChildNodeId, ThirdChildNodeId and FourthChildNodeId. The names are misleading. The workspace plugin returns SecondaryNodeId as its Id, and the toolbar plugin uses that same field in WorkSpaceToolbarPlaceDefinition.WorkSpaceIds. The view item plugin returns FirstChildNodeId, the view layout returns ThirdChildNodeId, and the WorkSpaceToolbarPlugin returns FourthChildNodeId. Someone reading WorkSpaceIds has to trace back through the definition to learn it is the workspace's ID. I'll rename the four fields to WorkSpacePluginId, ViewItemPluginId, ViewLayoutId and ToolbarPluginId.

Only the names change. Each field keeps its string table index, so no GUID value changes. That matters because the host probably keys plugins and saved layouts by these IDs. I'm leaving SecondChildNodeId, FifthChildNodeId and SixthChildNodeId alone for now, since I haven't checked how they are used. Every reference in the four plugin files has to move to the new names. I should also search the rest of the project for other uses before building, because the fields are internal and a missed reference would fail to compile. A test, if one is added, should check that each plugin's Id still equals the GUID at its original string index. It should also check that the toolbar's WorkSpaceIds still contains the workspace plugin's Id.